The triangulation loop in TriangleFactory reads the triangulation result through the opaque members anfx and anfw. Nothing in those names says which one holds the triangles and which holds the points. The wider codebase is replacing cryptic member names with readable ones. This file should follow that so the loop is easy to follow and review, with no change in behaviour.

Today the loop runs over result.anfx and uses each entry's Red, Green and Blue fields as indices into result.anfw. It passes each indexed point through Geometry.zmd with the scale and projection.PointAt, then snaps it with FindNearestVertex to the nearest original contour vertex. So anfx is the triangle array and anfw is the point array, but a reader has to work that out. I am renaming these members on the result type that TriangulationBuilder.nmn returns, to TriangleArray and Points, and updating this loop to match. A local alias would rename them in one spot only. Renaming the members names them everywhere they are used.

The logic stays the same: same bounds, same Red/Green/Blue order into first, second and third, same snapping, same Triangle6 construction. The result type's declaration and any other readers of anfx or anfw probably need the same rename, and I still need to check that they exist. A test should build a known outline with holes and pin the exact output triangles and their vertices before and after the rename.